The pet window's hatchery does nothing. The brooder button leaves the incubator closed, and nothing asks the server for its eggs. The incubator's open-slot count isn't tracked. Eggs put in still show in the egg bag. Players can't hatch pets. Opening the hatchery should show its eggs, open slots out of six, and the egg bag, with put-in, put-all and take-out working.

Right now OpenEudBrood has an empty body, so the brooder never asks the server for anything or shows the window. GetEudBroodPackSize returns the incubator container's ContainerSize. SetOpenPackageSize writes any package's size straight into that container's ContainerSize, so "slots open" and "slots total" are one number. The incubator needs both: it always has six slots but only some are open, and the window has to show both counts. So I'll keep the open count in a separate field on HeroData. SetOpenPackageSize will store the size there for PACKAGE_EUDBROODPACKAGE and return early, and GetEudBroodPackSize will read that field. In the constructor I'll set the egg bag and the incubator to six slots each. OpenEudBrood will send the brood query for the hero and show WndBrooder, returning to GameMonsterPackageMain.

Other pieces have to change too. The message handler should route the type-70 open-size message to the incubator. When an egg goes into the incubator, it has to be deleted from the egg bag. WndBrooder needs an enum entry and a prefab. MonsterBackpack needs the brooder button and should pass Flush_WndBrood notices on to the brooder. A test should pin down the whole flow. After opening, the window shows the brood and egg counts. Put-all fills only the free open slots and sends one put. A second put-all on a full incubator shows the "full" tip and sends nothing. Taking out a hatched egg adds a level-1 pet to the pet bag.